After the file is reloaded from disk, the Sections collection still shows the old sections instead of the reloaded ones. A value set in code under a mixed-case section name such as "Late/k" also does not survive Save and a reload cleanly. Both editions should behave consistently, with no spurious value events.

Reloading builds a fresh copy and swaps in its Keys and sectionContainer. Sections, though, is a SectionEnumerator created once in the constructor, and it keeps wrapping the container it was built with; the existing comment even says so. So I rebuild Sections over the new container right after the swap, in both editions. Just updating a reference inside the old enumerator would also work, but a fresh SectionEnumerator is simpler and matches how the constructor already builds it.

The second bug is in the setter. The dictionary key is built from the normalized section name (sectionvalue, or lsectiontitle in the other edition), but the KeyValue stores the raw sectiontitle. The stored entry then disagrees with its key, which probably makes Save or the reload comparison treat it as a different key, so it is removed and re-added. I store the normalized name in KeyValue. The unused disposed field goes too.

The test should pin down three things. After a reload, Sections lists the new section and the updated value. A mixed-case key set in code still reads back through its lower-case form after Save and an external edit. No ValueAdded or ValueRemoved event fires along the way.